Importing a PLU text file that uses bare line feeds instead of carriage-return/line-feed pairs does not bring in its rows properly. Also, when the last column has no trailing separator, its value is dropped. Files like this should import every row and every column, including the last one.

Today the import reads the whole file and splits it only on '\r'. With CRLF files, each piece after the first starts with '\n', and the loop strips that with a two-argument Substring whose length is val.Length - 1. That length only fits when the '\n' sits at index 0. A file that uses only '\n' stays one big piece, and the '\n' is somewhere inside it, so that Substring asks for more characters than exist and probably throws. Separately, the field lookup checks ExteriorFieldIndex < vals.Length but then reads vals[ExteriorFieldIndex - 1]. Because the index is 1-based, the last field is skipped unless a trailing separator adds an extra empty element.

I'll split on "\r\n", "\r" and "\n", in that order, so CRLF counts as one break. I'll keep StringSplitOptions.None, since empty lines are already skipped with continue. I'll keep the '\n' strip as a guard but take everything after it. The bound becomes <=, which matches the 1-based read. A test should import an LF-only file whose last column has no trailing separator, and check that the row and the last column (the message caption) both land.